Seniority descriptions come out a day off for some start dates. A start date of 15 January 2024 shows one extra day once the first anniversary has passed. The day count after the whole years should match the actual calendar days since the last anniversary, because this text is shown to users.

The description starts from the total days between the reference date and today. It then walks forward one anniversary at a time, subtracting 366 when the anniversary's year is a leap year and 365 otherwise. That guesses the wrong year. Whether a given year of seniority is 366 days depends on whether 29 February falls between the previous anniversary and this one, not on the leap status of the anniversary's own year. From 2024-01-15 to 2025-01-15 is 366 days, but 2025 is not leap, so only 365 is subtracted and a stray day is left over.

Rather than adding more leap-year rules, I'll track the previous anniversary alongside the current one. I'll subtract the real span between them with Subtract(...).TotalDays, so AddYears does the calendar work. The loop bounds and the year counting stay the same. The test should pin 2024-01-15 and compare against years and days computed independently from AddYears, next to the existing "1 an" check for exactly one year ago.